Every public registry helper in the Reg class repeats the same wrapper: open the key, bail out if it didn't open, do one small thing, and swallow any exception into a failure value. The copies have to be kept in step by hand, and they already differ slightly, which makes the real work in each function hard to see. I want that handling in one place, so each helper reads as just its own operation. Callers must see exactly the same results as today, including the failure value when a key is missing or the registry throws.

Right now each public function in Reg, such as Reg_KeyExist, Reg_ValueExist, Reg_SetOrCreateValue, Reg_CreateSubKey, Reg_GetDataValue, Reg_GetListValueName, Reg_GetValueKind, Reg_GetSubKeyNames, Reg_DeleteValue and Reg_DeleteSubKey, opens its key with OpenKey inside a Try and a Using. If the key comes back Nothing it returns a fixed failure value, which is False for the Boolean helpers and Nothing for the rest. A bare Catch maps any exception to that same value. Only the middle line or two differ. Three things vary between copies: whether the key opens writable, whether OpenKey is asked to create it (only Reg_SetOrCreateValue passes True for that), and what counts as failure.

The cause is plain duplication, so the fix is to collapse it into one private generic helper. It takes the path, the writable flag, the failure value, a Func(Of RegistryKey, T) for the real work, and an optional Create flag that defaults to False. It opens the key with OpenKey(KeyPath, Writable, Create), returns Failed if the key is Nothing, otherwise returns Action(Key), and returns Failed from the Catch. The Using stays inside the helper, so the key is still disposed after the lambda runs. That matters because the lambdas use the key directly and must not keep it.

I'm choosing one generic helper over two overloads, one for Boolean and one for Object. Two overloads would bring back some of the duplication, and a single T covers every return type, including the String ones. I'm also putting Create last as an optional argument, because only one caller needs it.

Type inference is the main edge case. For Reg_GetDataValue and Reg_GetValueKind, the failure value is Nothing and the lambda returns several different types: a String, a RegistryValueKind, or the raw Object. So I spell out OnKey(Of Object) there. Inference from Nothing plus a multi-return lambda would probably be ambiguous or land on the wrong type. The String helpers pass Nothing as failure, and their single-expression lambda is String, so T should be inferred as String. I still need to confirm that compiles cleanly under the project's Option settings.

Reg_KeyExist becomes a lambda that returns True, because reaching Action already means the key opened. Reg_GetValueKind keeps its inner check that the value exists, since only the key-is-Nothing half of its old condition moves into the helper. Write operations that throw inside the lambda, such as DeleteValue on a missing name or DeleteSubKey on a key that has children, still end up in the helper's Catch and return False, just as before. Callers outside the class should not need to change, because the public signatures stay the same. It is still worth checking whether anything else in the file, beyond these helpers, follows the same pattern and could use the helper too.

Tests should pin down behaviour at the boundaries. An unknown root or a missing key should return False or Nothing from every function. Reg_SetOrCreateValue should create a missing key and return True. A failing write, such as deleting a missing value, should return False without throwing. Reg_GetDataValue should keep its formatting: MultiString values joined by vbCrLf, Binary values as hex, and DoNotExpand respected. Reg_GetValueKind should return a String when AsName is set and a RegistryValueKind when it isn't, and Nothing when the value is missing.